Out-of-band frequencies snap to the wrong band edge: a value close to 174 MHz becomes 400, and one close to 400 becomes 174. Also, when a channel's stored frequency is out of range, the corrected value may not be what gets written back into the channel data. Both should be consistent.

Right now FreqCheck computes AA = F − 174 and BB = 400 − F, then sets F to 400 when AA < BB. That sends values nearer 174 to 400. For 300, AA is 126 and BB is 100, so it returns 174, which contradicts the doc comment. I'm swapping the branches so AA < BB gives 174 and everything else gives 400. A tie, at 287, then falls to 400, and I'm rewriting the summary to match. The test is short: FreqCheck(300) = 400, 200 = 174, 287 = 400, and 174 and 400 themselves stay unchanged because the range check is strict.

In the channel frequency reader, an out-of-range value resets CHFreqMHz to DFFreq(BandIndex). It then copies the four fixed DFFreqByte bytes into CH(Z, p…). Those bytes may not encode the band-specific default that was just chosen. Encoding CHFreqMHz through FreqToCH keeps the record and the returned value in agreement. A test should set an out-of-range frequency, read it, and check that decoding CH afterwards gives DFFreq(BandIndex).